The steering-wheel script works, but it is hard to read and maintain. The variable that holds the pointer's current angle from straight up is named as if it were an x coordinate, which misleads anyone following the tilt calculation. The code also mixes fully qualified Unity type names and explicit casts with the plain forms used elsewhere in the same file, so it reads as inconsistent. Please tidy this up so the angle logic is easy to follow and the style is uniform. Steering behaviour in mouse and touch modes must stay exactly the same.

The steering script tracks a pointer (mouse or a specific finger) relative to the wheel's centre, `direksiyonMerkez`. Each frame in `Update`, while the wheel is held, it computes the unsigned angle between `Vector2.up` and the vector from the centre to the pointer. If the pointer is far enough from the centre (more than 20 px for mouse, more than 10 px for touch), it adds or subtracts the change from `direksiyonEskiEgim` to `direksiyonEgim`, depending on which side of the centre the pointer is. It then clamps to `maksimumDonusAcisi` and stores the current angle as the previous angle. The press handler seeds `direksiyonEskiEgim` the same way.

The problem is readability, not behaviour. The local that holds the current frame's angle is called `egitim_x`. That name suggests an x coordinate, but the value is an angle in degrees from `Vector2.Angle`. A reader trying to follow `direksiyonEgim -= (egitim_x - direksiyonEskiEgim)` has to work out that it is the new angle minus the old one. I'll rename it to `yeniEgim`, "new tilt", which pairs naturally with `direksiyonEskiEgim`, "old tilt". Then the delta expression and the final `direksiyonEskiEgim = yeniEgim` read as what they are. The rename touches every use in both the mouse and touch branches and the assignment after the clamp. Since it is a local, nothing outside `Update` depends on it.

The second inconsistency is the mix of `UnityEngine.Vector2`, `UnityEngine.Input` and the bare `Vector2`/`Input` in the same statements. `using UnityEngine;` is at the top, and unchanged lines already rely on bare `Vector2.up` and `Vector2.Distance` resolving to Unity's type. So qualifying only some references gains nothing and only adds noise. I'll drop the qualifiers on the `deltaPivot` field, the `Vector2.Angle` calls and `Input.touches`. Before doing that, I'll still glance at the file's using directives to make sure no other `Vector2` is imported. The bare uses that already compile suggest there isn't one.

The explicit `(Vector2)` casts on `Input.mousePosition` and `direksiyonResim.worldCenter` can go too. Unity provides an implicit conversion from `Vector3` to `Vector2` that drops z, and the explicit cast does exactly the same thing. `worldCenter` on the `UISprite` is probably a `Vector3`. I should confirm that `direksiyonMerkez` is declared as `Vector2` so the assignment still uses that conversion and isn't silently widening something else. The code also suggests a larger cleanup: the mouse and touch branches duplicate the angle-and-side logic and differ only in the pointer source and the distance threshold. Pulling that into a helper is tempting, but it belongs in a separate change. Keeping this one purely cosmetic makes it easy to review and guarantees no behavioural shift.

Edge cases to keep intact: when the tracked finger isn't in `Input.touches`, `pozisyon` stays at zero and its distance from the centre decides whether the tilt changes. The mouse branch still uses the 20 px threshold and the touch branch 10 px. The clamp still happens before the previous angle is stored, as the existing comment requires, and the return-to-centre path when the wheel is released is unaffected. None of the comparisons, thresholds or ordering change, only names and redundant syntax.

For verification, a test should feed a fixed sequence of pointer positions, for both mouse and a tracked finger, around a known centre. It should assert that `direksiyonEgim` follows the same values as before, including clamping at ±`maksimumDonusAcisi` and ignoring points inside the dead zone. A compile check in the Unity editor also confirms that the implicit conversions resolve as expected.